The contract history form doesn't fit the project's shared framework. It derives from `CommonFormBase` and reads its session globals and helpers through `AppSession`, but the other screens use the common form base `FRM_COM01_001` and the `FK01` module. The form should use those same shared pieces so it builds against the common library with the other screens and stays in step with it. Nothing the user sees should change: active-program registration, window size and position saved to and restored from the ini file, operation logging, window-to-front handling and numeric display digits all work as they do now.

Today the form derives from `CommonFormBase` and goes through `AppSession` for everything session-related. On Load it reads `gstrPgID`, forces the window handle to exist, and registers itself with `FK01_UpdateActivePG`. Only a negative return counts as failure there. Then it restores WindowState and, for the normal state, Left/Top/Width/Height from `gstrMyPgIniFullPath` through `Com05_IniGet`. On closing it:
- writes the "終了" operation log,
- calls `ContractSearch.EndSansyo`,
- saves the state and bounds back to the ini,
- brings the caller to the front with `FK01_FncToTopGamenEx`.

After each search sub-screen returns it calls `FK01_FncToTopGamen`. `SpdMakeNamedStyle` takes its decimal digits for quantity, weight and unit price from `gKetaSUR_SYOSU_DISP`, `gKetaJUR_SYOSU_DISP` and `gKetaTANKA_SYOSU_DISP`.

The problem is naming, not behaviour. The form reaches the common framework under `CommonFormBase` and `AppSession`. The rest of the project probably refers to the same base form and globals as `FRM_COM01_001` and `FK01`. `RegularSalesScheduleForm` is being moved onto those same names from its own `BaseForm` and `ProgramContext`. While this form keeps its own names, it depends on a layer the common library doesn't define as such, so it won't line up with the shared code.

I could keep `AppSession` as a thin forwarding module, and keep `CommonFormBase` as an empty subclass of the real base. That would shrink the edit, but it would leave a second name for every global. Someone could later add state to that layer by mistake, and the sibling forms are dropping their wrappers anyway. So I point the base class straight at `FRM_COM01_001` and each qualified call straight at `FK01`, with the same members and arguments.

`ContractHistoryForm` is a partial class, and every part that declares `Inherits` must name the same base. The other partial file therefore has to switch to `FRM_COM01_001` in the same step, or the project won't compile. That file also uses `AppSession` in the display log and the `lblSur` digit formatting, so those move to `FK01` too.

I leave the unqualified calls such as `Com05_IniGet`, `Com05_IniSet`, `AddNamedStyle_Currency`, `ToCurrency` and `ToEffectiveDigit_Zero` as they are. The other form qualifies its calls as `Com05.Com05_IniGet` and `SpdComm.AddNamedStyle_Currency`, so I still need to check that these names resolve here through an import or the new base class. If they don't, the build will say so.

The logic must not shift while the names change:
- The `< 0` test on `FK01_UpdateActivePG` stays, unlike the helpers below it that fail on any nonzero result.
- WindowState is still saved as `CInt(WindowState)` and read back the same way.
- Bounds are still saved in every state and applied one at a time, so a missing or non-numeric entry keeps only that designer value.
- `lRtn_True` still drives InitErr mode in Finally.

There is one thing to confirm in the new base class. It must not run its own Load or Closing logic that repeats what this form does, such as writing the ini keys or logging "終了" a second time. If it does, the two would clash.

Testing should start with a clean build of both partial files. Then open the form with no ini entries and with saved entries for the normal, maximized and minimized states, and check that the restored bounds and state match. Close it and confirm the ini holds the expected WindowState and bounds, and that the operation log gets one "終了" entry. Also check that the caller window comes back to the front. Finally, with decimal digit settings of zero and non-zero, confirm the quantity, weight and unit-price columns and `lblSur` show the same digits as before.